When a child is removed from an Object3D, the parent still tracks it. A later Clear on the parent then acts on children that no longer belong to it. If such a child has been disposed in the meantime, Clear goes wrong. The parent's record of its children should match what the scene actually holds after single and bulk removals.

Right now, removing a single item calls "remove" on the JS object with `item.Reference`. The bulk path collects the items' references and passes them, with a count, to `Three.Reference`'s "remove". Neither path touches `ThreeItems`, so the removed children stay listed. Whatever later walks that list, such as Clear, still reaches them. Once a removed child is disposed, its reference is probably gone, and Clear trips over it.

I will prune `ThreeItems` only after the JS call returns. In the single case, a `JSException` then leaves the item tracked, because the scene still holds it. I use `RemoveAll` with an equality test so any duplicate entries go too. In the bulk case I match on references, but only within the first `i` slots of the array that were filled. The scene test should remove a child, dispose it, and then check that Clear still empties the scene.